The Echoes panel and the compact XP bar are created once, when the HUD component wakes, under Jotunn's GUI root. That root is made anew for each scene, so after leaving a world and loading another, both disappear or end up under a dead root. The shop's toggle and window have the same problem. Also, with CompactXpBar on, EpicMMO's own XP panel still shows on the game HUD beside ours, so there are two XP bars. The panel and bar should come back every time the GUI root is ready, and with CompactXpBar our bar should replace EpicMMO's.

Today Awake does everything. It creates the text panel under CustomGUIFront, builds the XP track and fill under the same root, and subscribes to Wallet.Changed. Jotunn rebuilds CustomGUIFront per scene, so whatever Awake parented there is gone after a scene change and never returns. Update then reads _panel, which is destroyed. Nothing touches EpicMMO's panel either, so with CompactXpBar the player sees both bars.

I'll split the work. Awake only subscribes: Build goes on GUIManager.OnCustomGUIAvailable, and the wallet handler stays in Awake so it is registered once and not again on every scene. Build creates the panel and the bar under the current root. While building, if CompactXpBar is on and Hud.instance exists, it looks for "ExpPanel(Clone)" under Hud.instance.m_rootObject and deactivates it. Hiding fits better than destroying, because a new HUD each scene gets a fresh EpicMMO panel and Build hides that one too. It also means a config flip takes effect on the next scene or restart. CustomGUIFront is now reached statically through GUIManager, not through Instance, which matches how the shop code uses it. Update must return early while _panel is null, before any build has run. EchoShop.Update still runs first, and EchoShop needs its own guards: Open and the toggle must not be created while CustomGUIFront is null.

The test host needs to behave like a real scene load. That means the mod plugins actually added as components so EpicMMO can put its panel on the HUD, then a fresh Hud, then GUIManager.SceneLoaded. Screen() must also read the game HUD's root so EpicMMO's "Lvl" text becomes visible to tests. The old test cleared Plugin.Xp through reflection. The new one should pin the swap in both directions. With CompactXpBar on, our bar shows ("XP bar 180 of 360 px" after 50 XP) and "Lvl 1" does not. After turning it off and reloading the scene, "Lvl 1\n50 / 100" shows and our bar does not. The test then restores the flag and reloads again.